The legend on the plot forms exposes its three label collections for groups, values and symbols under terse abbreviations (GLab, VLab, SLab). In the per-row option handlers of the mosaic plot form, and in the dendrogram, double dendrogram and bar chart forms, these names make it hard to see which list a checkbox writes to. We want the collections accessed under descriptive names everywhere they are used. Every checkbox must still change the same flag on the same entry, chosen by the same index lookup, so nothing changes for users.

In the mosaic plot form, the checkbox handler updates a per-entry legend setting in every case. It first finds the entry's stored index. Group options use MosaicPlot.Legend.GroupOrder with CheckedListBox2, value options use _rowOrder with CheckedListBox1, and sub-label options use _sLabIndexMap with CheckedListBox28. It then passes a field such as NewColumn, ShowVertSpace, CustomTitle, CustomFont or CustomSize to PlotRenderer3.SetFlagFromCheckBox or ToggleControlAndFlag. The collection it reads is GLab, VLab or SLab on the legend. These short names give little hint of which list they mean when a dozen near-identical cases sit next to each other.

The need is readability, not a behaviour fix. The legend's collections are probably being renamed in the legend code itself. If so, every caller in the form code has to follow, or the project will not build. The names I am moving to are GroupLabels, ValueLabels2 and SymbolLabels. The reason for the "2" suffix on the value collection is unclear to me, but I use that name as it stands. In the other forms the same mapping holds: GLab becomes GroupLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels.

I could keep the old names as forwarding aliases and move callers over slowly. I prefer changing every call site now. The compiler finds each stale reference, so nothing is missed quietly. Aliases would leave two names for one collection, and that is exactly the confusion I want to remove. Each edit is a member name only. The index lookups, the checkbox and control reassignments after each call, and the helper methods stay exactly as they are. For that reason I touch nothing else in these statements.

Edge cases come from the lookups, which I am deliberately not touching. With no row selected, SelectedIndex is -1, so slot 0 of GroupOrder, _rowOrder or _sLabIndexMap is read, as the existing comments describe. That stays true after the rename. The horizontalAxis index used for the group ShowVertSpace case also keeps its current meaning. Some nearby comments still say "VLab entry" or "GLab entry". They do not affect behaviour, but they now use names that no longer appear in the code, so they probably deserve an update to match. VB is case-insensitive, so I should check that none of the new names clashes with an existing member or local in these classes.

Beyond this form, the same substitution applies in DendroFrm, DblDendroFrm and BarChartFrm, in the same per-row handlers. Any other form or module that reads these collections needs the same edit. Late-bound access, reflection, or serialization that stores legend settings by property name would not be caught by the compiler. That needs a look, because saved layouts could stop loading if the property name is part of the stored format.

A test should first confirm a clean build. Then, for each per-row checkbox in this form, it should select a row whose stored index differs from its list position. Toggling the box should flip the intended flag on the entry picked by GroupOrder, _rowOrder or _sLabIndexMap, and enable or disable the matching spin box, panel, button or text box. The case with nothing selected should still write slot 0. If settings are persisted, a layout saved before the rename should load with the same values afterwards.